Today callers can only normalize an element by passing NormalizationOperation values. There is no way to ask for the classified value as it stands, the full standard spelling, or the standard spelling in title case. Callers need those outputs when producing standardized text, so they should be requestable directly by state.

The method that maps a NormalizationState to a normalized string handles three states: StandardAbbreviation yields StandardAbbreviation, StandardSpelling yields StandardSpelling, and PrimaryLanguage is also handled. Anything else falls to the default, which gives an empty string and false. I am adding three states to the enum: PRECASED, FULL and CASE_ADJUSTED_FULL. Without mapping them here, they would silently produce nothing. FULL reuses the StandardSpelling case. PRECASED returns value.Value.Value, the value as classified. CASE_ADJUSTED_FULL lowercases the standard spelling first, because ToTitleCase leaves all-caps words untouched. It then title-cases using the invariant culture, so the result does not depend on the machine locale. That needs the System.Globalization import. The comment above the switch should stop saying "three states".

Elsewhere, the process Normalize gains an overload that takes states directly, and the operation-based one converts to states and delegates. The null or empty element check moves into the state overload. StandardizeResult and its interface expose a single-state Normalize. Tests should pin down the output for each new state, including an all-caps spelling under CASE_ADJUSTED_FULL. A null StandardSpelling would throw here, which probably still needs a look.